The two running offsets in VoxelMesher, `_vo4i` and `_to6i`, have names that say almost nothing. A reader has to work out from usage that one is the write position in the vertex, normal, UV and colour arrays, stepping by 4 per quad, and the other is the write position in the triangle index array, stepping by 6. Every quad writer uses them, so this obscurity spreads across the face-building code. Please give them clear, descriptive names with no change in behaviour. Keep the naming consistent with the destructible voxel object generator, which has the same pair of counters.

VoxelMesher builds a mesh by walking a list of faces. InitializeArrays sizes the arrays from the quad count, and then each quad is written at two running offsets. `_vo4i` indexes `_vertices`, `_normals`, `_uvs` and `_colors`, four slots per quad. `_to6i` indexes `_triangles`, six slots per quad, and those slots hold values of the form `_vo4i + n`. Both are reset to zero before the face loop. Both advance together at the end of the per-quad routine, after CreateUVs, and the comment there stresses that ordering. The names appear to pack "vertex offset, step 4" and "triangle offset, step 6" into abbreviations, but that is unclear and a reader shouldn't have to guess.

The problem is only readability. Nothing is computed wrongly. The same abbreviations show up in CreateUVs, CreateNormals, the three CreateVerts helpers, the six per-direction quad writers, CreateAmbientOcclusion and the advancing step. Anyone touching winding order or ambient-occlusion colours has to keep two opaque names in their head. I plan to rename them `_vertexIndex` and `_triangleIndex`, and to give the destructible generator's matching pair the same names so the two classes read alike.

I considered other options. One is to pass the offsets as parameters into each helper. Another is to derive them from a single quad counter by multiplying by 4 and 6. Both would remove the shared mutable state, but they change signatures and the shape of the hot loop, and that is more than this task asks for. A third is to add a comment on the fields. The generator already has one, but that only explains the names and leaves them cryptic at every use site. A pure rename keeps the control flow identical and makes each line explain itself.

Every occurrence has to be replaced, including the comment next to the increments. That comment mentions `_vo4i` by name and would otherwise go stale. I'll rewrap it so it still says the counters advance only after the slice and its UVs are written. The field declarations, the resets before the loop, every array subscript, every triangle value and the two increments all move to the new names. The increments stay at 4 and 6 and stay after CreateUVs. The triangle orderings for left, right, down, up, back and forward stay exactly as they are, so winding is unchanged. C# makes a half-finished rename easy to catch: any leftover use of the old private fields simply fails to compile. I should still check that nothing reaches these fields through reflection or serialization by name. That is unlikely for private counters, but worth a quick search.

The new `_triangleIndex` is a position in the index array, not a triangle number, since it steps by 6 per quad. It is less precise than it could be, but it matches the generator and reads naturally at each subscript. The Russian comment before the vertex loop doesn't mention the counters and can stay as it is.

For testing, behaviour should be byte-for-byte the same. A useful check is to mesh a small fixed grid and compare vertices, triangles, normals, UVs and colours against output captured before the rename. The test should also confirm that the vertex count is four times the quad count and the triangle index count is six times, and that every triangle index is below the vertex count. That would catch a mistake where one counter is swapped for the other somewhere.